Two things go wrong in the people screens. First, when adding a relative, if I search for and pick a member and then switch to "not a member" and type a name instead, what gets saved should be the typed name with no link to the member I picked first. Second, when a child is transferred to member on an open form, the baptism tab and the profession field stay hidden, so the baptism details cannot be filled in before saving. Both need fixing and need tests so they do not come back.

The status form decides what to show in refresh_state, and that method only ever hides things: each status branch switches off what it does not want. When a child's form opens, the baptism tab (the third page of xtraTabControl1) and the profession and qualification controls are hidden. Transferring to member calls refresh_state again, but nothing switches those controls back on, so they stay hidden. My fix is to make everything visible at the top of refresh_state and let the branches below hide what the current status hides. That is simpler than undoing each branch's hiding in the transfer handler, and it also covers any other change of status on an open form.

The relative dialog probably keeps the id of the member chosen through btPesquisar even after the radio group is switched to the non-member option. That dialog still needs a look to see where the stale id survives, so that saving depends only on the option selected when btOk is pressed.

Tests pin the behaviour from the user's side. For the relative: create Ana and Rui, open diaAddRelacao, pick member mode, search "rui" in DiaPessoa, then switch to index 1, type "Maria" in txtNome, confirm, and check that the single pessoa_relacao row has nome_pessoa "Maria" and a null id_de_pessoa. For the transfer: make Ana a child born in 2010, set id_estado to 3 directly, open her from the child list and assert the baptism tab starts hidden. After btTransferirParaMembro, the tab and txtProfissao should be visible. I then type a church in txtIgreja, save, and check that pessoa_batismo.igreja is stored, which proves the tab is usable and not just visible.